After a move-to operation, the busy/processing indicator stays on if verification fails or nothing was checked. Only the success path and the exception path turn it off. It should always turn off when the operation ends, so the UI doesn't look stuck.

Right now the success branch calls ShowProcessing(false) right after objWriteLog.OperationWriteLog. The catch also calls it. The comment there says plainly that the verification-failure paths leave the indicator alone. So when a move fails verification, or no items were selected, the code still sets Main_UI.m_OperComplete.IsMTOComplete to true and clears listview_Search.ChkSelectAll. But the indicator keeps spinning, and the user is told the operation is complete while the UI still looks busy.

I could add ShowProcessing(false) to each else branch. That is fragile, because every new failure path would need its own call. Instead I'll put one call right after IsMTOComplete is set. That spot already runs on every path, as the select-all reset shows. Turning the indicator off twice on success should be harmless, but that is worth a quick check in ShowProcessing. I'll update the comment to match. A test should cover a failed verification and an empty selection, and check that the indicator ends up hidden in both.